When a quest is cleared, the unit EXP should go only to the units in the party the battle started with. The fake server in the test harness should follow that rule, and the test suite should check it. Today nothing checks that units outside the party stay at zero EXP. The stamina purchase test also ends while a network call may still be in flight, which can make the next test fail at random. Both behaviours need to be pinned down so that regressions show up.

The existing clear test checks user EXP, gold and the first unit's unitExp of 100, and the rank reaching 3. It says nothing about which units get the reward. A clear should credit the party named at quest start. The fake server behind game.Find and game.Calls probably needs to look up the UdParty entry for the party id and add EXP only to the unitSeq01 through unitSeq04 members. That server code is in another file, so I still need to check how it reads the party. In the new test I build party 1 from the first four of the user's six units. I start quest 100101, end with a win, and wait for Quest/ClearedQuest. Then I assert the exact EXP of every unit in order: four at 50 and two at 0. That pins the split and catches any leak to the units outside the party.

The second issue is in the stamina purchase test. After Store/BuyItem, the purchase goes on to request the mission lists. If the test ends while NetworkManager still holds a call in _nowAPICall, that call carries into the next test's session and holds up that test's calls. I wait until Mission/ListMissionPeriod has been seen and the static field is null. The field is private, so I read it by reflection and need the System.Reflection using.

Reading a private field is brittle if the field gets renamed. But NetworkManager offers nothing better to wait on, and a fixed delay would be slower and still flaky.